The guardian battle ready screen no longer builds against the current shared APIs. It still reaches prefab loading and the guardian server calls through `MainController.Instance`. It reads deck slot ids through an old field name, and it inspects the server response with `nErrorCode`, `bSucessProcess` and `strRecvData`. Those members are out of step with what the other guardian and adjutant screens now use. The screen should go back to building and behaving as before: it loads the slot prefab, shows empty slots for blank or "null" ids, saves the deck and offers a retry on connection failure.

This screen instantiates fifteen adjutant slots from "NGUI_PRF_AdjutantSlot" and fills them from the adjutant list. A slot is treated as empty when its id is null, empty, or the literal string "null". Saving the deck shows the wait screen and calls the guardian deck save request. The callback then branches on an error field, on a success flag, and on the received text, which it parses as JSON and checks for a "result" code. The retry path, in both the message box lambda and Retry(), sends the guardian intro info request to the same deck-save callback.

The problem is that the names it uses have moved. The sibling screens, NGUIGuardianBattle, AdjutantWave and NGUIAdjutantPVPSelect, now go through `MainController.dataMgr` for LoadNGUIPrefab, the SCV_Guardian* requests, ReadMobPosition and LoadFaceImages. Their WWWProxy callbacks test `error != null`, then `isDone`, and read `text`. This file should follow the same shape. It should call `MainController.dataMgr` everywhere and read `proxy.error`, `proxy.isDone` and `proxy.text` in place of the old members. The slot emptiness check should move to `stAdjutant.strID`. I could try to keep the old accessors as shims. But the other screens are already being moved onto one set of names, so a shim would only leave two spellings in play.

I am choosing `strID` here with some care. AdjutantWave and the PVP select screen use `strDefaultKey` for the equivalent "is this slot filled" test, and AdjutantWave passes `strID` to GetAdjutant. I should confirm that `strID` really is the field the server leaves blank or "null" for an unused guardian slot, and not `strDefaultKey`. If it is the wrong field, every slot would show as empty or as filled by mistake. The "null" string comparison itself stays.

I am not redesigning behaviour. The retry still sends intro info into the deck-save callback, and the log tags still read "GuardianIntroInfoCallback" and "GetItemForgeCallback". The `int.Parse` of "result" is also unchanged. A check should cover three things. With an error set, the retry box must appear and the success branch must not run. With `isDone` and a SUCCESS result, the slots must refresh. Ids that are empty or the text "null" must render as empty slots. Other callers of the renamed members elsewhere in the project still need a look.